The DirectQuery audit-trail query code no longer compiles against the current shared types. Its `Common.` references to the database provider and sort-order enums no longer resolve as written, and it uses `SortOrder.Ascending` and `SortOrder.Descending`, which the enum does not have; its members are `Asc` and `Desc`. The project needs to build again with the audit-trail behaviour unchanged. That behaviour is the Oracle detection, the fallback to newest-first by change date, and the ASC/DESC ordering with paging.

This class has an `IsOracle` property that compares the connection's provider with `Common.DBConnection.DbProvider.Oracle`. The audit-trail sort helper falls back to `AuditTrailSortFields.ChangeDateTime` when the requested field title is not recognised. In that case it forces the order to descending. It then emits the field, ASC or DESC, and for non-Oracle servers the `OFFSET @Offset ROWS FETCH NEXT @Limit ROWS ONLY` suffix. The relative `Common.` prefix probably now binds to some nearer `Common` namespace instead of `Priletor.Online.Common`. Sibling query classes also use `Common.Enums.SortOrder.Asc`/`Desc`, which shows the members are `Asc` and `Desc`, not `Ascending`/`Descending`.

I'll fully qualify the provider and fallback sort-order references with `Priletor.Online.Common` and switch to `Asc`/`Desc`. I won't add a using alias, so this file stays consistent with the other DirectQuery classes that get the same qualification. The unqualified `SortOrder.Asc` in the return expression still needs a check that it resolves to the same enum. The logic stays as it is: only `Asc` yields ASC, and anything else yields DESC. The other query classes need the same alignment with the current enums and `QJoin`/`MergeType` members. A test should check the order clause for Asc, for Desc, and for an unknown field, which must give ChangeDateTime DESC. It should also check that the paging suffix appears only when the provider is not Oracle.